Cashiers on the retail POS screens (barcode, no-inventory, eyewear and both touch-screen variants) can't start an item return from the popup "More" menu. They need to return an item from a previous receipt and exchange it there, with the refund offsetting the new sale.

In dlgPopupMain, the button list for the retail start-up types (POS_RetailBarcode, POS_RetailNoInventory, POS_Eyewear, POS_RetailTouchScreen, POS_RetailTouchScreenNoInventory) is hold bill, release bill, customer, open item and stock-item find. A btReturnItem button already exists on the dialog, probably, but it is never put in this list, so retail cashiers can't reach it. I'll add it to the end of that AddRange call only. The MSSG and default branches stay as they are.

Opening the return flow from here goes through dlgVoidNewList. In that dialog I'll filter the grid's own DataView instead of rebinding a new one, since Mono's grid drops its columns on a rebind. The test should cover the touch-screen path. It makes a sale, then presses More and then Return Item, keys in the receipt number, and sets VoidQty on APPLE. It then checks the round amount goes to -2.5 and the exchange total becomes 0.7. Last, it checks the refund line has qty -1 and trndtlRfnHdrId pointing back to the original sale.